The local game services started at boot seed a new account with its default emote and colours, but they give it no season progression. The season screen reads the last tier's fame as the season's maximum, so it has nothing to show. The season needs at least one fame tier with a reward so that screen works locally.

The setup code in namespace Start builds a GameServicesHost and fills StarterItems with Grant entries: the emote from BootScene.DefaultEmote and each colour in BootScene.DefaultColours. It sets nothing on host.SeasonTiers. A season with no tiers gives the season screen no last tier to read its most fame from, so the screen probably ends up empty or broken. One tier is enough for that screen to render a maximum.

I add one tier of 100 fame. Its reward is a "costumes_colour_schemes." item keyed on BootScene.DefaultColours[1]. That reuses an item the boot already knows about, so I don't have to invent a new cosmetic. This relies on DefaultColours having at least two entries, which I should confirm. I also need to check how the season treats a reward the account already owns, since every default colour is granted at start. A test should check that the season screen shows 100 as its most fame and that the tier's reward resolves to a known colour scheme.